The entry loop in the unzip routine is hard to read and maintain. Each iteration declares a local flag that starts false and is never set. The whole per-entry body is guarded by a check on that flag, so it always runs, yet it sits one nesting level deeper than it needs to. Anyone reading the code has to work out that the guard does nothing. I want the loop cleaned up so the per-entry logic reads straight through. Extraction behaviour, events and error codes must stay exactly the same for every archive.

Today each pass of the `while (true)` loop sets `theEntry` to null and declares `createdZipFile = false`, then reads the next entry with `s.GetNextEntry()`. Everything after that sits inside `if (!createdZipFile)`. That covers the null check that breaks out, the name normalisation, the `IsPathInsideFolder` check, the `ZipEvent` call, the single-file filter, directory handling, file creation and the chunked copy. The flag is never assigned anywhere in the loop, and the comment beside it says as much: SharpZipLib reads every entry, so it stays false. The condition is always true and the block has no else branch. The extra level of nesting adds no logic.

The fix is to delete the flag and its guard and lift the body one level up. The null check then becomes a plain early `break` directly after `GetNextEntry()`, and the rest of the body follows unindented. I also want to trim the comment so it only says that a null entry ends the loop, because the remark about the flag would be stale. I could instead keep the flag and invert it into an early `continue`. That keeps a variable with no meaning, so removing it is cleaner.

I need to be sure the control flow is unchanged. Every `continue` in the body, both the single-file name mismatch and the directory entry case, was already inside the guarded block directly in the while loop. There is no inner loop between them and the while, so they still move on to the next entry. The same holds for the `break` on a null entry and the `break` after a single-file match. The do/while copy loop is its own loop and has no break or continue of its own, so lifting it changes nothing there. Locals such as `tmp`, `directoryName`, `fileName`, `fileToUnzip`, `completeFilename` and `streamWriter` were scoped to the guarded block. They will now be scoped to the loop body, which is still one iteration. None of them collides with anything declared earlier in the loop.

The statements themselves stay as they are: the exceptions thrown, the error codes, the `File.Create` and `SafeDeleteFile` handling, and the `using (streamWriter)` block. Only the indentation changes. The two `ZipEvent` lines use tab indentation while the rest uses spaces. I'll shift them along with the block, but normalising whitespace is a separate matter.

Nothing else should need to change. `createdZipFile` is local, so no other code can refer to it. I'll still search the project to make sure nothing copied the pattern into a sibling unzip routine. If something did, it probably deserves the same cleanup later, not in this change.

Since this is meant to change no behaviour, tests should pin down what the loop already does. That means an archive with several files and nested folders extracts every entry to the expected paths and fires `ZipEvent` once per entry. Directory entries create folders when `useFolderName` is set. An entry whose name escapes the destination raises `unableToExtractFile` when `useFolderName` is set. In single-file mode, a non-matching entry is skipped, the first match is written, and the loop stops. An entry that yields more bytes than `s.Length` raises `unableToWriteToStream`. A failure to create the target raises `unableToCreateFile`. An empty archive returns without writing anything. If those all pass before and after, the restructuring is sound.